The shared IMN interfaces (IMN_Class, IMN_ALL, IMN_Form, IMN_DataClass) should no longer require every implementing class to expose Set_My_Parent, Is_Disposed or Dispose as interface members. These are per-class bookkeeping and do not belong in the common contract. Everything should keep building and behave as before.

Right now the encryptor and the print-document class bind their Set_My_Parent property to IMN_Class.Set_My_Parent and their Is_Disposed property to IMN_ALL.Is_Disposed through Implements clauses. Once the interfaces stop declaring these members, those clauses point at nothing and the project will not compile. So each property keeps its body and its Friend access and simply drops the binding. Across the project the same applies to Is_Disposed, to Set_My_Parent on classes and on frmInfo, and to Dispose. Dispose keeps only its IDisposable.Dispose binding.

I am not keeping the members in the interfaces, because the properties are used directly on the concrete types. In clsEncryptor the setter stores MyParent and calls Set_K2, and the Dispose routines check Is_Disposed. I still need to search for callers that reach Set_My_Parent, Is_Disposed or Dispose through a variable typed as an IMN interface. Those calls would break, or would have to go through IDisposable or the concrete type. Classes that still declare the interfaces at class level, such as clsSendToLIMS and clsPF3Method, must still satisfy whatever members remain. A clean build is the main check. Beyond that, a test should confirm that setting the parent on the encryptor still triggers Set_K2 and that Is_Disposed still guards Dispose against a second run.